Enemy tests each spawn enemies their own way. Some wrap the spawn in a local helper and some inline it, and each one repeats the player-relative position, the start-room lookup and a frame step whose count differs between tests. The tests should instead share one way of placing an enemy beside the player in the start room, so it arrives already initialised. Then tests stop disagreeing about setup and new tests stay short.

BigThumpsTests has a private static Spawn(distance) helper. It calls Level.Spawn<BigThumps> with the player's position plus the distance along x and the "Start Room" controller, then steps the engine two frames. BruserTests and EnemyTests have their own copies of this helper, and the EnemyTests copy steps only one frame. So the shared Level.Spawn is too low-level, and several test classes rebuild the same wrapper. I am moving the player-relative offset, the start-room assignment and a two-frame Engine.Step into Level.Spawn<T>(offset). Its doc then promises that Start and the spawn sequence have run. I considered keeping the per-file helpers and only fixing the step counts, but that leaves the duplication in place.

In this file, the three tests call Level.Spawn<BigThumps> with an offset of 6 or 8 on x, and the local helper goes away. The helper here never stopped the AI, and the tests that need a quiet AI already call AI.StopAllCoroutines themselves, so their behaviour should stay the same. Bruser's helper did stop the AI, so those calls move inline. The tests themselves still pin down the behaviour: after spawning, the weapon is held by the hand, is thrown once, and drops on death.